The store and stage-flow tests do not cover two daily rules. Coming back to the menu from training should pay the day's coin bonus and leave the stage panel open. The day's last rewarded ad in the store should still pay its coins and then hide the ad pack. Both should be pinned so the rules cannot quietly break.

After the training scene, the stage-flow test calls the Menu(600) helper before buying the next stage. That helper probably starts the menu afresh with the coin count fixed. That hides what happens on a real return from training, where the day's bonus of 20 is paid and the stage panel should still be up. I will restart "Menu" directly and add only 580 coins, so the 600 total holds only if the 20 bonus was paid. Then a plain "touch" and "press PlayButton" walk into NextStageButton and BuyStageButton. Buying the stage then also proves the bonus arrived.

In the store test, one rewarded ad already brings Coins to 60. I will call LoginData.Instance.AddRewardedAds() until the count is one short of kMaxRewardAdsPerDay, starting the loop at 2. Then I press AdPack once more and assert that Coins reaches 120 and AdPack is no longer active. The boundary needs care. The last allowed ad must still pay before the pack goes away. The later no-ads restore check must now expect 120 coins instead of 60, because restoring purchases should leave the coin balance alone.